The filtered strategy provider repository exposes only paging state and two events. Callers cannot read its items, check whether it is ready or loading, look up a provider by id, or ask for another page. Screens that list or open strategy providers need all of that from this one repository, and it should plug into the same generic item-tracking used for other repositories.

Right now IFilteredStrategyProviderRepository declares only CanLoadMore, CanLoadMoreChanged and SortingApplied. It says nothing about the items it holds or whether it is ready. The sibling interfaces are being filled out to a common shape: a ready-status base, an IRepositoryItems collection, IsLoading with IsLoadingChanged, and a TryGetAsync(long) lookup. IFollowerRepository already derives from IItemsRepository so that RepositoryItemProvider can track a single item by id. I'm giving this interface the same treatment. It derives from IReadyStatusProvider and IItemsRepository<IStrategyProvider>, exposes StrategyProviders, and maps the generic RepositoryItems to it through a default explicit implementation. That way implementers only write the named property, and a mismatch between the two collections can't happen.

Beyond TryGetAsync, this repository pages, so it gets LoadMoreAsync with a CancellationToken that reports whether anything was loaded. It also gets GetStrategyProviderOrNullAsync, which returns a TryResult so a failed call can be told apart from a missing id. The concrete repository and any fakes will need these members. A test should check that RepositoryItemProvider over this repository sees the same collection as StrategyProviders. It should also check that LoadMoreAsync returns false once CanLoadMore is false.